On Windows, the Shell shows its navigation bar, and the flyout menu text is hard to read. The nav bar should be hidden. Menu text should be black while the flyout is closed and white while it is open, so it stays legible against each background.

Right now the host's Shell keeps its default navigation bar, and its foreground color never changes when the flyout opens or closes. On the Windows layout this gives a redundant bar and menu text whose contrast is wrong in one of the two states. I plan to turn off the nav bar on the Shell and set its foreground color from the flyout state: Black while closed, White while open. I'll drive the color from wherever FlyoutIsPresented changes, probably by listening for that property change, so it can't drift from the actual state. Setting it only inside the command handlers would miss other ways the flyout can close.

The test starts the host and checks that the nav bar is hidden and the foreground starts Black. After the "menu" command it expects White. Picking the "Главная" item closes the flyout, so it expects Black again, which covers the full round trip.